Streaming GET calls build their query string from raw parameter values and keys, so every caller has to remember to escape them first. Today only the file download and thumbnail helpers do so. Any other streaming call with spaces, ampersands or similar characters in a path or key produces a broken request URL. Encoding should happen in one place for all streaming requests.

At present LantaliaGetStreamAsync joins each key and value with a plain string.Format into getUrl. Its doc comment even warns that query values are not URL-encoded. To make up for that, this extension file has a StreamParameters helper. It wraps FileParameters and runs Uri.EscapeDataString over every value, treating null as empty. DownloadFileAsync and GetThumbnailAsync use it. The "size" value added for thumbnails goes in after that escaping. It is an enum name, so it happens to be harmless, but the workaround lives with the caller and is easy to forget. Keys are never escaped.

I am moving the escaping into LantaliaGetStreamAsync itself. It will escape both keys and values and map null values to string.Empty, and I will update its doc comment to match. Once that is done, StreamParameters would double-encode, so I am deleting it, and both helpers go back to calling FileParameters directly. Other callers that pre-escape values for this method still need a look, since they would now double-encode. A test should check that a cloud path with spaces, '&' and '%' is encoded exactly once in the request URL, and that a null parameter value yields an empty value.